When the data store is reset, anything that still holds one of its collections keeps showing stale data. This matters most for bound UI views over the observable lists, such as orders and current parameters. A reset should empty the existing collections in place, so every holder sees the reset right away.

Right now `Clear()` swaps every collection property for a brand-new instance: `CurrentList`, `OrderList` and `LimitebyAccount` get new ObservableCollections, and the rest get new Lists. Any code that grabbed a reference earlier keeps pointing at the old, still-full instance. That probably includes a data grid bound to an ObservableCollection, or a service caching `DealList`. An ObservableCollection only raises change notifications on itself, so replacing it tells nobody anything unless the owning property raises PropertyChanged, which needs checking. Calling `.Clear()` on each existing instance fixes this for every holder at once. It also fires a Reset notification for the observable ones.

There is a tradeoff. Clearing in place assumes none of these properties is ever null. If any of them can start out null or be set to null elsewhere, this now throws where the old code silently recovered, so I need to confirm they are always initialised. ObservableCollection.Clear also has to run on the thread that owns its bound views, so the call sites need a look. A test should keep a reference to each collection, fill it, call `Clear()`, and assert the same instance is now empty. For the observable ones, it should also assert that a Reset CollectionChanged event fired.